Continuations that are built from a factory (a `Func` returning a `Cont<ISession, Unit>`) cannot be run today. The starter, binder and continuation types in this interop namespace store the factory, and their forwarders pass cancel and error through to a callback. Nothing ever calls the factory or hands the callback on to the continuation it produces, so these wrappers are unusable from C#. Running one of them should call the factory at that moment, not earlier, and run the continuation it returns against the caller's callback. Cancel and error should still be forwarded as they are now.

There are four pairs of classes here. `FuncContinuation` goes with `ContinuationForwarder`, `FuncStarter` with `CallbackForwarder`, `FuncSuccessorBinder` with `SuccessorForwarder`, and `FuncChainBinder` with `ChainForwarder`. Each `Func*` type takes a `System.Func<MoNo.Cont<MoNo.ISession, Unit>>` in its constructor and keeps it. Each forwarder holds the same factory plus an `ISuccessor<ISession, Unit>` callback. The forwarders implement `OnCancel` by passing straight to the callback, and presumably `OnError` the same way. But none of them implements `OnContinue`, and none of the `Func*` types overrides `Invoke`. The one path that actually runs a continuation is missing, so these types are either incomplete or inert.

The need is deferred construction. A caller wants to describe "the continuation I'll build later" without building it now. So the factory must be invoked only when the continuation runs. Each `Invoke(callback)` should produce a fresh run against that callback.

I'll put the real work in the forwarder's explicit `ISuccessor<ISession, Unit>.OnContinue`. It calls `continuationFactory.Invoke()`, takes `.Item` to get the underlying function out of the `Cont`, and invokes that with the stored callback. It returns the resulting `FSharpOption<ISession>` unchanged. `Invoke` on each `Func*` type then only builds the matching forwarder with the factory and the incoming callback, and calls `OnContinue(null)` through the interface. `null` is how `Unit` is represented from C#.

I could inline the factory call directly in `Invoke`, and for the immediate case it would behave the same. I prefer routing through the forwarder for two reasons. The forwarder is already an `ISuccessor` with cancel and error forwarding, so it can also be handed to a preceding step as its successor. The deferred-then-continue logic then lives in one place, whichever way the chain is entered. The same shape is used elsewhere in this change: the mouse operation starter builds a `MouseOperationSuccessor` and calls `OnContinue(null)`, and message routing defers `RouteMessage` into `OnContinue`. Keeping these types consistent with that makes them easier to read side by side.

Some edge cases. The factory is called once per `Invoke`, and the result is not cached, so running the same continuation twice calls the factory twice. I think that is the intended semantics for a delayed value. If the factory throws, the exception comes out of `Invoke` synchronously. It is not turned into an `OnError` on the callback, and that matches the other deferred paths that call straight through. If the factory returns null, `.Item` will throw a `NullReferenceException`. I won't guard against that, since a factory must produce a continuation. The forwarders' public `callback` field has to be set before `OnContinue` runs. `Invoke` does that in the object initializer, but anyone else reusing a forwarder as a successor needs to set it too.

The four implementations are intentionally identical in body. Only the forwarder type they create differs, so I'll add the same `OnContinue` to each forwarder and the same `Invoke` override to each `Func*` type. I should still check that callers constructing these types, presumably through the helper methods that wrap a `Func` into a `Cont`, pick up the new behaviour without changes.

A test should use a factory that counts its calls and returns a continuation that records the callback it receives. It should pin down these things:
- Constructing the `Func*` object does not call the factory.
- Each `Invoke` calls it exactly once.
- The inner continuation receives the very callback passed to `Invoke`.
- The session option it returns is what `Invoke` returns.
- Cancel and error raised by the inner continuation reach the outer callback.

This should be covered for all four pairs.